The graphics render tests already check that measures and other renderables appear where expected, but three kinds of scene content have no such check. Flat cables built from control points, flat wire labels laid along a path, and imported shell geometry shared through a scene node can all render in the wrong place, or not at all, without any test failing. I want each of them drawn in the test form, with its bounding box checked against the extent that follows from its points, width and thickness, so that regressions in these drawing paths are caught.

The existing tests follow one pattern. They open a `MainForm` through `Open(false)`, build a renderable against `form.View` cast to `IRenderableParams`, pass it to `Show`, and compare the result with two corner points through `AssertBox`. The last one builds an `R3DMeasure` between two points on a line parallel to the X axis. I want the three new cases to follow the same pattern, so that a failure shows up as a wrong box and not as a different kind of assertion.

For the flat cable I build an `R3DFlatPath` and give it two control points on one `BranchInfo`, at the origin and at ten units along X. Each point uses `FoldType.Plain`, `Vector3Pair.UnitXZ` for both orientations, a width of 2 and a thickness of 0.2. If the ribbon lies along X with its width across Y and its thickness along Z, the box should run from (0, -1, -0.1) to (10, 1, 0.1). That reading of `UnitXZ` is an inference, and it is exactly what the test pins down. If the orientation convention is different, the test tells me that explicitly. A wrong answer should not slip through quietly.

The flat label takes the same reasoning over a shorter span. `R3DWireLabelFlat` gets its `PathPoints` as two `FlatPoint`s, at the origin and at four units along X, with the same width and thickness. The expected box is therefore (0, -1, -0.1) to (4, 1, 0.1). The label's own constructor values, 0.2, 2 and 4, probably describe the label itself. I expect the drawn extent to follow the path points. If the label text or a margin makes it larger, the box assertion will show that.

The imported shell is the least direct case. An `ImportedShellGeometry` reads its data from `VerticeR` and `IndicesR`, which are `BinaryReader`s shaped the way the scene deserializer hands them over. To build them I add a small `Data` helper. It writes into a `MemoryStream` through a `BinaryWriter`, rewinds the stream and returns a reader over it. I leave the writer undisposed, because disposing it would probably close the stream before the reader can use it. The vertex stream holds the count 9 and then the nine floats of a triangle. The index stream holds 4, 3, 0, 1, 2, following the comment's rule that each stream starts with its count. The triangle touches (0,0,0), (3,0,0) and (0,2,1), so the box is `Point3.Zero` to (3, 2, 1).

I do not draw the shell directly. I attach it to a node made by `SceneNode.CreateNewNode(form.View.LoadingContext)` through an `ImportedGeometryReference`, and I show `node.Renderable`. That is probably the route the loader takes for shared geometry, and the shared-reference path is the part I most want covered.

No production code needs to change for this. The test file only needs new usings: the Geometrics namespace and its volumetric geometries, the flat interpolation namespace for `FlatPoint` and `FoldType`, and the Styling namespace for `FlexColor`. I also need to check that `System.IO` is already imported for the binary reader and writer.